Several test suites find live components by scanning Host.Objects and filtering by GetComponent. The pattern is repeated and noisy in each suite. The tips test also only checks that some analytics "screen" line was logged, when skipping should log one specific screen name. These tests should be tidier and stricter.

In the tips test, the alien count before and after the blast is taken by counting Host.Objects whose EnemyController is non-null. The ranking, collection, result and round tests repeat the same scan-and-filter for their own component types. I want one helper on Play that returns the live instances of a component type as an array. Each call site can then use it, and the blast check becomes a plain Length difference, still requiring more than one alien gone.

The round helper also filters on activeInHierarchy. With the shared helper, that check has to move onto e.gameObject, or inactive enemies would start to count. I'm not sure whether the helper returns inactive objects, so I'll keep that check explicit.

The skip test only checks that a line starts with "[analytics] screen", which almost any screen event would satisfy. It should assert that the log contains exactly "[analytics] screen 略過新手教學", so it fails if skipping reports the wrong screen.